Several state fields in the main window are named for things they do not track, which makes the file-watching, context-menu and click-activation logic hard to follow. `isDragging` records that files changed on disk. `driveNotFound` marks the panes as needing a reload. `dragInProgress` means the right mouse button is held. Four "pending" and closing flags actually hold the Shift and Ctrl key state for each pane. A few event handlers are misnamed in the same way. The names should say what each value means, and behaviour must stay exactly as it is today.

Reading the watcher code, `OnWatchedItemRenamed` and `OnWatchedItemChanged` set `isDragging` to true. When the watchers are torn down, that value is copied into `driveNotFound`, and `RefreshChangedPanes` clears `driveNotFound` before relisting both panes. Nothing here is about dragging or missing drives. The two fields really mean "files changed" and "panes outdated", so I'll rename them `filesChanged` and `panesOutdated`. The drive-box code that sets `driveNotFound` when no index matches also becomes `panesOutdated = true`, so it keeps forcing a reload as before.

`dragInProgress` is set in the list mouse-down handler only for the right button. It is cleared on mouse-up, and `OnPollTimerTick` checks it to show the delayed context menu once `idleTicks >= 4L`. That makes it `rightButtonDown`. The four key flags are trickier to map, and I need to get them exactly right. The left key handler stores `e.Shift` in `copyPending` and `e.Control` in `isRefreshPending`, so they become `leftShiftDown` and `leftControlDown`. The right handler uses `isClosing` and `deletePending`, which become `rightShiftDown` and `rightControlDown`. The auto-refresh guards in each pane's selection code read the matching side's pair. I'll check every read and write so that no left/right swap slips in.

I'm choosing plain renames over merging or restructuring the flags. The goal is readability with zero behavioural change. The key-up handler deliberately writes all four flags from the same event, and `ResetStateAndWatch` plus the context-menu code reset them together. I'm keeping all of that as it is. While I'm in there, I'll rename `OnTabsChanged` to `OnSaveSettingsClick`, since it only calls `SaveTabState` from a menu item. I'll also give the label-edit handlers left/right names that match the other per-pane handlers.

The risk is the tests. They reach these members through reflection by string: `Field<bool>(form, "dragInProgress")`, `"isDragging"`, and `Click("OnTabsChanged")`. Those strings won't fail to compile, they'll just fail at run time, so they have to be updated alongside the fields. After that, the existing tests should pin the behaviour. The context-menu test should stay enabled through three ticks with `rightButtonDown` set, then stop and clear on the fourth. The watcher test should see `filesChanged` become true after an outside write, and the save-settings click should still write the settings file. I'll also search the rest of the project for any other string or designer references to the old names.